When a Facebook Graph request fails during Facebook connect, the callbacks read result data anyway. They throw, and the rest of the connect flow never runs. That means no friends fetch, no leaderboard and no post-connect actions. A failed picture or friends request should be logged, and the connect sequence should still finish, using whatever data is already available.

UserFacebookPictureCallback reads result.ResultDictionary and indexes "id" and "picture" straight away, and its own doc comment says there is no Error check. When the request fails, those lookups throw and GetFacebookFriends is never called. FacebookFriendsCallback has the same flaw: it casts resultsDict["data"] to a list without checking for an error. So one failed Graph call stops the chain of callbacks partway through. Wrapping the lookups in try/catch would hide real parsing bugs, so I'd check result.Error at the top of each callback and leave early.

On error, the picture callback logs and then calls GetFacebookFriends, so the chain carries on without a picture. The friends callback should end the flow the way a success does. It calls GetFacebookLeaderboard with the friend list previously saved in PlayerPrefs under the existing key, defaulting to "[]" if none is saved, and then calls FacebookConnectActions. I should check that the success path calls these in the same order. The doc comment on the picture callback needs rewriting to describe the new behaviour. A test should fake an IGraphResult with Error set and confirm there is no exception and that the next step runs.